The butterfly ("GX") task in TWG has no play tests. We want coverage for two paths. In the success path, the player sends the butterflies off so they arrive together, the finish element appears, and tapping it awards the souvenir. In the failure path, a butterfly arrives alone, the task fails, and the player declines a retry, leaving the task unfinished.

The GX task, AT_TaskBase_GX_TWG, holds a list of ATelements and a finishElement. The test comment's premise is that a nearer butterfly has a shorter flight, one second each step, so tapping from the last index down to the first should make them land together. After that I run StandIn for 3 seconds and expect finishElement to be active. Tapping it should set SouvenirIsGet[achievementID] in the level data. The opposite case taps only the first butterfly, holding it 1.5 seconds. It then calls FailThen(retry: false) and asserts that finishElement stays inactive and GetAchieveIsFinish() is false.

This won't run in the test harness until the builder wires the component. So I register a builder for AT_TaskBase_GX_TWG that points prop at finishElement and sets endTime to 3, which keeps the run bounded. I still need to confirm that the task really gates the finish on prop and endTime the way I'm assuming. Both tests end with NoErrors() so that no exceptions slip past either path.